Today the completion callback passed to ShowAd runs as soon as the interstitial is requested, not when the player closes it. Code that waits for an ad to finish carries on while the ad is still on screen. The callback should run only once the interstitial has been dismissed or has failed to load. The controller should also stop listening to Chartboost's initialization event when it is destroyed.

At present ShowAd stores the callback in m_AdCompleted, asks ChartBoostManager to show the interstitial, and then calls FinishAd right away. So the callback fires before the ad has even appeared. AdDismissed and AdFailed are already subscribed but have empty bodies, so they do nothing. The fix is to take FinishAd out of ShowAd and call it from those two handlers. Then the callback runs after the player closes the ad, or straight after a load failure, so the flow never stalls when no ad comes. I should still check that FinishAd clears m_AdCompleted, so that a stray second event cannot call the callback twice.

OnDestroy unsubscribes most Chartboost events but not didInitialize, even though Initialized is probably subscribed elsewhere in the class. I'll add that unsubscribe so a destroyed singleton does not leave a handler behind. A test should pin down that the callback has not run after ShowAd returns. It should then check that the callback runs exactly once after a dismiss event, and exactly once after a load-failure event.